Several test classes each define their own private helpers for finding live objects by name and for counting or reading one-shot sounds played with a given clip. The copies differ in return shapes and have started to drift. Each test suite should use one shared way to ask these questions, so they all answer them the same way.

Today LobbyTests has Live and Heard, ApGunTests has Named and Played, and SwordTests has All. They all scan FindObjectsOfType<Transform> by name or gather AudioSource.OneShots by clip name, but they return different things. Live gives a List of Transform, Named gives only the first GameObject or null, All gives a GameObject array, and Played gives a summed count instead of the volumes. I want a single pair of static helpers on Level, which the tests already use for Find. Named returns a Transform array. Heard returns the list of volumes, so callers needing a count take .Count and lobby callers can still check the last volume.

I return every match, not just the first, because callers need different things. SwordTests needs Length. ApGunTests needs a single object, so its old uses become FirstOrDefault. Assert.Null on an empty result still works, because FirstOrDefault on an empty array gives null. Spears used to be GameObject and become Transform, and .transform on a Transform still compiles. The comment's claim that results come back "oldest first" rests on FindObjectsOfType order, which I should check rather than assume. The existing assertions serve as the tests.